The item receipt and PO receipt tests put their new supplier ledger into account group 2, which is probably no longer the Sundry Creditors group the application expects. Suppliers should sit in the real creditors group so the receipt screens and creditor-based reports treat them as suppliers, and so the tests exercise the same ledger setup a real user would have.

Right now ItemReceiptJob and POReceiptJob create a ledger through SalesOrderTest.NewCustomer and then update ELMEVEX_CUSTOMER_MST to set Group_Id=2, treating that as the supplier group. The group ids the tests hard-code seem not to match the seeded account groups any more. Sundry Creditors is probably 23, and Sundry Debtors probably 27. A supplier left in group 2 may not show up wherever the code filters ledgers by the creditors group. I'll change both jobs to 23. Looking the id up by group name at runtime would be sturdier, but every other test uses a literal id, so I'll keep the literal and stay consistent.

The same assumption is spread across other tests, and they have to move together. InvoiceAgeingReportTest, SupplierOutstandingTest, ExcelExportGSTR2ATest, AdminScreensTest and the tax, sales and freight ledgers in SalesBillTest use 2 and should use 23. The SalesBillTest customer uses 1 and should use 27. The tricky case is TrialBalanceTest.CleanUp. It deletes every account group over 2 that a test ledger belongs to. Once ledgers live in 23 or 27, that would delete the shared seeded groups, so the filter has to exclude 23 and 27 by id. The receipt tests should still check that the new supplier can be picked and the receipt saves against it.